Adaptive difficulty never activates in later worlds when their level index is below the configured starting level. For example, a start point of world 1, level 5 leaves levels 0–4 of world 2 excluded. Once the player is past the starting world, every level should qualify.

Right now reachedNecessaryLevel is the AND of two separate checks. One checks that globalStartingAt.world is at most currentWorldIndex, and the other checks that globalStartingAt.level is at most currentLevelIndex. The level check runs no matter which world the player is in, so the threshold acts like a per-world minimum level and not a single starting point in the progression. Any world after the starting one still skips its early levels.

I want a lexicographic comparison: the start is reached if the current world is strictly greater, or if it is the same world and the level is high enough. I'll keep the world check as it is and make the level condition true whenever globalStartingAt.world is strictly less than currentWorldIndex. In the starting world the level bound still applies, and earlier worlds are still excluded by the world check. A test should cover three cases: an earlier world with a high level stays off, the starting world below and at the level boundary, and a later world at level 0 turns on.